When an update includes a new SOLBEVIK-Launcher.exe, the launcher never gets replaced. The other files install and the content version is marked pending. The helper copy that should swap in the new launcher and finish the update rejects its own location with "Invalid SOLBEVIK helper location." Players are left on the old launcher with an update that never finishes. Launcher self-updates need to complete: the new launcher is in place, the content version is recorded, and the pending marker is cleared. A test should cover the whole path so this cannot break silently again.

In SolbeVikUpdates, the helper's start checks two things before it touches anything. The stage directory's name must match StageDirectory. The helper's file name must match a pattern that still reads XPOWER-UpdateHelper- followed by 32 hex digits and .exe. Apply stages the launcher into .solbevik-update-stage next to a helper copy, and that copy is probably named SOLBEVIK-UpdateHelper-<hex>.exe. The pattern and the real name disagree, so the check throws IOException("Invalid SOLBEVIK helper location.") every time. FinishLauncherUpdate therefore never gets past its guard. The game is left with the old launcher and .solbevik-update-pending, and NeedsRecovery keeps reporting true.

The fix is to make the pattern expect SOLBEVIK-UpdateHelper-. I'm keeping the check strict rather than loosening it to any *-UpdateHelper-*.exe, so the anchors, the 32 lowercase hex digits and the stage-name comparison stay as they are. I still need to confirm that the code creating the helper copy uses exactly that prefix and lowercase hex, because the pattern only allows [0-9a-f].

The test is the larger part. It should drive the real flow. A release holds the built assembly as SOLBEVIK-Launcher.exe plus a client.cfg, and the game holds an "old launcher". Apply against the local UpdateServer at version 5 should return null and install client.cfg. It should leave the old launcher alone and write "5" to the pending marker. The stage should contain launcher-manifest.txt and exactly one SOLBEVIK-UpdateHelper-*.exe; that single-file assertion is what pins the name the regex has to accept.

The helper really runs as a separate process from its own copy. To get that in a test without spawning it, I'll load the staged helper with Assembly.LoadFrom inside a fresh AppDomain. Then I call the non-public static FinishLauncherUpdate through reflection. I pass int.MaxValue as the parent process id so it doesn't wait for a parent that doesn't exist, and I unload the domain afterwards so the loaded helper doesn't stay around. After that, the game's launcher should match the built bytes exactly, .solbevik-content-version should read "5", and the pending marker should be gone. With the old prefix, this same test fails on the helper location check.